The map-tab tests each carry their own copy of the same reflection helpers: reading a private control or field, invoking a private handler, loading a map tab without showing it, and simulating a ribbon or popup-menu click. The copies have already started to drift. The Issue 9 tests find ribbon items by tag only, while the Issue 7 tests also accept a caption. I want one shared way for all the tests to drive the program's forms, so a fix or an extension lands in one place. The Issue 9 tests should behave exactly as they do now.

Today Issue9Tests declares its own Flags constant and private [Get] and Run functions that reach into frmMap by reflection. Its constructor builds a frmMap with a 1000×700 client size and runs frmMap_Load by name. Its Click sub looks up RibbonControl1, picks the BarItem whose Tag equals the given tag, and collects links from all ribbon page groups or from a named PopupMenu. It then invokes RibbonControl1_ItemClick with a fresh ItemClickEventArgs. Issue7Tests, Issue8Tests and Issue10Tests repeat the same helpers nearly line for line, and Issue10Tests already has a LoadMap that does exactly what this constructor does inline.

I'll move these into one Friend module holding Flags, [Get], Run, LoadMap and a Click that takes the form. The alternative would be a base test class, but these classes already differ in shape: some implement IDisposable, one carries a Collection attribute. A module keeps the members callable unqualified, so the other helpers in Issue9Tests, such as Mouse, can keep calling Run and [Get] if they do. I'll keep the local Click sub as a thin wrapper so the test bodies stay as they are. The constructor becomes m_Form = LoadMap(), followed by the existing zoom and position setup.

One edge case matters. The shared Click matches If(i.Tag, i.Caption), which is the Issue 7 rule. For Issue 9 that only adds caption matching on items whose Tag is Nothing. A tag the tests pass should still hit the same item, unless an untagged item earlier in the collection has a caption equal to that tag. That seems unlikely, but worth a glance. ClickMapItem in Issue10Tests probably duplicates the click logic too and still needs a look. The Issue 9 tests themselves are the check: they should pass unchanged, which pins down that loading and clicking behave as before.